The session report upload and the device-time and device-plan sync calls still go to a generic placeholder host. They should reach the project's own SoldeLin service, the same one its other pieces now use. As things stand, reports and device synchronization never reach the real backend.

Right now PostReport sends its body, capped at 32 KB, by POST to the session-report path on a placeholder host, with a 1024-byte reply limit and an 8000 ms timeout. The device sync method allows only the device-time and device-plan actions, caps the body at 16 KB, and posts to a sync path on that same placeholder, accepting a 64 KB reply with a 12000 ms timeout. The host is the only thing wrong here. The paths, bounds, timeouts and the status callback all stay as they are.

The project is settling on the SoldeLin name, so I'm pointing both URIs at the soldelin host and leaving the client/session-report and sync/ paths unchanged. I'm keeping the edit small and not moving the base address into a shared constant. Other places in this class that might still use the placeholder host need a look. A useful test checks that both requests resolve against the new host and that the existing size limits still throw InvalidDataException.